The helpers that back std::_Allocate and std::_Deallocate in Module1 are named `zd` and `zz`, and the marshal_context buffer delete is named `sl`. The string and wide-string allocator wrappers, the marshal_context dispose and finalize paths, and the tests all call these opaque names. Readers cannot tell what a call does without jumping to its definition, and the call sites also carry `(void*)` casts that add noise. Every call site should read by intent, with allocation, deallocation and buffer deletion named as what they are. Behaviour must stay exactly the same.

Today the narrow and wide char allocator wrappers in this file go through `zd` and `zz`. These are AllocateChars, AllocatePairChars, AllocateWideChars, AllocateWideTraitsChars, and the matching Deallocate*/WideTraitsDeallocate helpers. Each passes the element count and a size of 1uL for sbyte or 2uL for char, and `zd` is also given `true` for `_Try_aligned_allocation`. Elsewhere, `zd` returns null when `_Count` is zero and otherwise calls `@new(_Count * _Size)`. `zz` calls `delete(_Ptr, _Count * _Size)`. The only real trouble is the names. The comments beside the definitions already say what they mirror, so the clearest fix is to name the functions after that: `Allocate`, `Deallocate` and `DeleteBuffer`.

I am renaming rather than adding thin wrappers with readable names over the old functions. Wrappers would leave two names for one operation and keep the opaque ones alive. The definitions, the marshal_context FreeOnDispose and FreeOnFinalize paths, and the allocation test all change along with this file. The new `Deallocate` takes `void*`, and sbyte* and char* convert to it implicitly in C#. That means I can drop the explicit `(void*)` casts at the call sites here. The same goes for `DeleteBuffer(_ptr)` if `_ptr` is a typed pointer, which I should confirm. Argument values, element sizes and the aligned-allocation flag stay as they are, so behaviour is unchanged.

Edge cases are the ones the helpers already handle. A zero count yields null from `Allocate`, and `DeleteBuffer(null)` must not fault. The existing test already covers these. It allocates 4 chars of size 2, writes the last element, frees with the same count and size, and deletes both a NewArray buffer and null. It only needs the new names, and it should keep pinning those cases. I should also search the project for any other remaining `zd`, `zz` or `sl` callers so the build does not break.